The sky game's UI code uses several misspelled public names: the money getter, the high-score getter, the award start-time getter, the button animation method and the game-start camera position. It also has small readability problems, such as a local variable that hides the component's own `gameObject`, a vague `num` for the reward countdown, redundant `base.` qualifiers and a using directive for the namespace the file is already in. These make the code harder to read and search. I want the names spelled correctly and the code tidied, with every caller updated and the game behaving exactly as before.

Right now the main UI script builds its references in `Awake` through `base.transform.Find(...)`. Each frame it works out the seconds left on the free reward: `SkyGlobal.AwardTime` minus the time elapsed since `GetAwardStarTime()`, stored in a local named `num`. From that it toggles the timer text, and it plays the "BtnScale" animation through `PlayAniamtion` once the value reaches zero or below. It positions the gold labels using `GetMonty()`. `MainPanel` reads `GetHigtScore()`, and `GameStart` moves the camera to `SkyGlobal.GameStartPosstion`. The hero carousel loop puts each pooled item into a local called `gameObject`.

All of this works, but the names get in the way. The misspellings "Monty", "Higt", "Star" for "Start", "Aniamtion" and "Posstion" mean that searching for the obvious word finds nothing. The local `gameObject` hides `Component.gameObject` inside a MonoBehaviour, so a reader has to check which one each line means. The `base.` prefix adds nothing on `transform`. The file also imports `GameSkyLibrary` while already being inside that namespace.

I'm going to rename things directly: `GetMoney`, `GetHighScore`, `GetAwardStartTime`, `PlayAnimation`, `GameStartPosition`. The alternative is to keep the old names as obsolete forwarding wrappers. That would leave the typos in the API for no gain, because every caller is in this project and I can update them all together. Inside the script, `num` becomes `secondsLeft` and the loop local becomes `heroItem`. Neither is visible outside the method, so those renames carry no risk.

Renaming members means every reference has to move at the same time, or the project won't build. `GameUIManager` reads the money getter in its `Update` for the shop gold label. The data manager itself has to rename its methods, `SkyGlobal` has to rename its field, and the animation script has to rename its method. The neighbouring files get the same kind of tidy-up: dropping the redundant self-namespace using, removing a no-op `m_currentPos = m_currentPos` branch, and giving the interstitial counter and its pending flag names that say what they hold. One thing still needs checking: whether anything reaches `PlayAniamtion` by string. That would be `SendMessage`, an animation event, or a UnityEvent wired in the inspector. The compiler won't catch those, so I'll search prefabs and scenes for the old name. The animation clip name "BtnScale" stays as it is, since that is asset data and not an identifier.

The behaviour has to come out identical. The timer text is still shown only when `secondsLeft > 0`. The scale animation still plays at zero or below; otherwise the button's scale is reset to `Vector3.one`. The gold labels still sit at `230 - (digits - 1) * 7`, with the end-screen label keeping its current y. Heroes the player doesn't own still get the locked sprite "10000", and owned heroes get their `res` sprite at native size. None of the `Find` paths change, so hierarchy lookups resolve as before.

The first thing to check is a clean build with no leftover references to the old spellings. After that, a quick play-through should confirm four things. The reward timer counts down and the button animates when it expires. The main and end gold labels show the balance and shift left as it gains digits. The best score appears on the main panel. Starting a game puts the camera where it used to go. Opening the hero carousel twice should still give one set of items, with locked heroes showing the placeholder sprite.